The test helper module that drives the program's dialogs fails to compile or resolves `Timer` to the wrong type. It should always use the Windows Forms timer, so that its periodic dialog-answering tick runs on the UI thread alongside the forms it answers.

The `Ui` module declares `mTimer As Timer` and creates it with `New Timer With {.Interval = 50}`. It hooks `Tick` to `Answer` and calls `Start()`. The bare name `Timer` is ambiguous. It also uses `System.Threading` for `Thread`, and the test project probably imports other timer namespaces too, such as `System.Timers` or `System.Threading`. So `Timer` can clash or bind to a type that has no `Tick` event. Even if it compiled against a threading timer, the callback would fire on a pool thread and could not touch the forms. That would break the answering of `Replies` on the UI thread that `Ui.Run` sets up.

I fully qualify both the field type and the construction as `System.Windows.Forms.Timer`. I prefer that to adding an import alias, because it keeps the fix local and makes the UI-thread intent explicit. Nothing else in the module needs to change, since `Tick`, `Interval` and `Start` all exist on this timer. The start-up test, which opens frmFileCheck and asserts that `Ui.Messages` is empty, exercises the module.